Several parameter names in AdayAttendReward_Contents use stray capitalisation that looks like typos: tRansfrom in Initialize, eVentRewardData in SetRewardData, and gAmeObject in GameObjectActive. They are hard to read, one is misspelled, and they don't follow the prefix conventions the class uses elsewhere (k, b, m_). The same gAmeObject name also appears in the GameObjectActive helpers of UI_InGameHotTime and UI_Event. These names should be cleaned up so they read naturally and match across these classes. Behaviour must stay exactly as it is.

Initialize stores a Transform in m_Transform and caches its gameObject. SetRewardData fills the day label, quantity label and sprite name from an EventRewardData. GameObjectActive calls SetActive only when activeSelf differs from the requested state. All of this works. The trouble is the parameter names: tRansfrom is misspelled and oddly cased, and eVentRewardData and gAmeObject have a capital second letter that reads like a slipped shift key. It is unclear why they are written this way, but they make the code look careless and harder to scan.

I'll rename them to kTransform, eventRewardData and goTarget. goTarget says what the argument is for, instead of repeating the type name. kTransform follows the letter-prefix habit already used for bRewardComplet and bGetRewardItem. I could also rename bRewardComplet or the method names, but that would reach into call sites and go beyond a local cleanup. Renaming parameters keeps every signature's types and order the same. C# callers pass these arguments by position, so nothing outside needs to change, unless a caller somewhere uses named arguments. That should be checked with a quick search before finishing.

UI_InGameHotTime and UI_Event each have their own GameObjectActive with the same gAmeObject parameter. I'll give those the same goTarget name so the three helpers stay consistent. Nothing functional changes. The check is that the project compiles and that attendance reward slots still show the right day text, quantity, sprite and completion state. No new test is needed beyond what already covers these views.